Every caller of the packed Vector3 read and write methods on ByteWriter and ByteReader has to pass a range argument, even though most packed vectors, such as unit directions and normals, use a range of 1. Calls that pack values inside ±1 should be able to leave the range out, and existing calls that pass a range must keep working.

ByteWriter.Vec3Packed(Vector3 v, float range) writes three int16 values produced by Pack, and ByteReader.Vec3Packed(float range) decodes each one as I16() * range / 32767f. In both methods the range is a required parameter. The doc comments already describe the normal case with range 1: 0.5 packs to 16384, and a raw -32768 decodes to about -1.00003. That makes 1 the natural default. I am giving both methods an optional parameter, range = 1f, rather than adding separate unit-vector overloads. A single method per side means the writer and reader cannot drift apart, and calls that already pass a range compile the same way.

One thing to watch: a default value on only one side would let a caller write with range 1 and read with some other range without noticing. So both sides get the same default. Callers that currently pass 1f explicitly probably need a look, so they can be tidied up where that reads better. A test should write a vector with ByteWriter.Vec3Packed without a range, read it back with ByteReader.Vec3Packed without a range, and check it comes back within one quantization step of 1/32767. It should also check that a component of 3 still saturates to 32767.